When a second finger turns a piece that is already held, the turn's sound restarts on channel after channel as the finger moves, so one gesture stacks many overlapping copies. A turn should play its sound once while it is already playing.

The sound event's playing check always returns false. So any code that asks whether the turn sound is still going before it starts it again always gets "no". A two-finger turn sends a stream of moved touches, and each one probably starts "rotate_single" on a fresh channel. I want the property to report the truth: it is true only when there is an `_audioSource` and that source's `isPlaying` is true. A missing source counts as not playing. Fixing the property lets every caller that already checks it behave correctly. I don't have to add dedup logic at each call site. I should still look over other users of the property, since they now see real values.

For the test, I extend the existing pick-up and drop scene test. A first finger holds still on piece 10 while a second finger begins and then moves around it over several frames. The test asserts that exactly one playing channel holds "rotate_single", then lifts the fingers.